Some rounded-rectangle shapes draw wrongly. A shape whose position is Right leaves a gap at the top of its left edge, even though that top-left corner should be square. A rectangle asking for rounded top-right and bottom-left corners gets the wrong bottom-left corner, because it is treated like the top-left/bottom-right combination. Filling a rounded rectangle with a zero angle can also fail or misbehave. It should just fill a plain rectangle. Each shape should come out exactly as its corner or position setting describes, with no gaps and no stray arcs.

There are three separate faults. In the positioned-path builder, the left edge runs from near the bottom up to ARect.Top plus AEllipse. The only exceptions are TPosition.Bottom and a zero position, where it runs all the way to the top. The nearby comment says the top-left corner is rounded for All, Top and Left. For Right, no arc follows, so the edge stops AEllipse short of the top and leaves a gap. Right belongs with Bottom and zero, so I add it to that condition. I leave the arc logic alone.

In GetRoundRectanglePath, the bottom-left arc is added when the corners value is one of a list. That list has Corners.TopLeftBottomRight where it should have Corners.TopRightBottomLeft. A diagonal with a top-left and bottom-right corner does not include bottom-left. This looks like a plain transposition. I swap the name and leave the other entries, after checking that the other corner blocks use the right diagonal.

FillRoundRectangle passes _Angle and the corners straight into the path builder. With a zero angle, the arc diameter is probably zero, and GDI+ AddArc usually rejects a zero-sized rectangle or produces a degenerate path. I could guard every AddArc call, or clamp the angle inside GetRoundRectanglePath. Forcing Corners.None at the fill entry point is smaller and does not change other callers of the path builder. I keep the caller's value unchanged and use a local copy instead, and I update the summary to describe the new behaviour.

Tests should check three things. A Right-positioned path has its left edge reaching the top. A TopRightBottomLeft path contains a bottom-left arc and a TopLeftBottomRight path does not. Filling with a zero angle and Corners.All succeeds and covers the full rectangle.